The file-type check that sniffs the first bytes of a questions file hard-codes its read count apart from the buffer it fills, so the two can silently drift apart. CreateNew also keeps a needless temporary. I want both tidied without changing behaviour.

Right now the detection code allocates a 12-byte `buffer`, reads into it with a literal 12, rewinds `fs.Position` to 0, and compares the buffer against the `SRShd` and `XMLhd` signatures with `CompareArray`. The literal is correct today, but it repeats a size that already lives in the allocation. If someone later widens the buffer or the signatures, the read could fill only part of the buffer and the comparison would quietly go wrong. Tying the count to `buffer.Length` keeps one source of truth for the size. I'm deliberately not reworking how the return value of `fs.Read` is handled; that is a separate question from this tidy-up.

`CreateNew` builds an `SRSQuestionsClass` into a local and returns it. Returning the new instance directly says the same thing more plainly. Neither edit should change any output, so a test only needs to pin that down. Files beginning with each signature should still be detected as before, and `CreateNew` should still return a fresh instance.